When an interstitial ad is shown with no reward callback registered, the game crashes with a null reference. Showing an interstitial should work whether or not a caller has registered a completion callback. The callback should still fire when one is set.

In AdManager, the interstitial display method has three branches, one per network. The first uses m_InterVideo when it is loaded. The second shows an ad with HandleInterResult as its result callback. The third uses Mintegral when m_MintergralInterLoaded is true. After showing the ad, each branch calls the m_RewardVideoFinish delegate directly. Interstitials are probably often requested without any reward handler, so the delegate can be null, and invoking it throws. That aborts the method before interAd is updated.

I'm guarding each of the three invocations with a null check, matching the existing style. C# null-conditional invoke would also work, but the explicit check fits the project's language level. The interAd increment and reset stay as they are. I'll check the rest of the class for other raw calls to m_RewardVideoFinish. A test should show each branch with the delegate set and unset, confirm there's no exception, and confirm interAd still advances or resets.